Several identifiers in the codebase are misspelled. In the loop that carries round scores over to a changed scoresheet, the loop variable is "oldRoundSore". In the chart statistics code, the database method is "GetGameRoundSats". The typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The loop over ps.RoundScores names its variable oldRoundSore. The loop looks up the matching entry in oldRounds by RoundID. It then finds a round of the same name in Play.ScoreSheet.Rounds and copies the score into ourScores at that round's index. The misspelling obscures this, and someone searching for "RoundScore" can miss it. Renaming it to oldRoundScore is purely local. The variable is used in the two oldRounds lookups and the Score assignment, and nothing outside the loop refers to it. The logic stays exactly as it is, including the first-match-only handling of duplicate names and the dropping of unmatched scores.

I'm fixing the other spellings at the same time. The chart code calls GetGameRoundSats three times, for max, avg and min, and those calls become GetGameRoundStats. That method lives on the database class, so its declaration and any other callers probably need the same rename, or the build breaks. After the rename I'll search the whole project for the old names. No new test is needed. A successful build plus the existing behaviour of carrying scores across a scoresheet change is enough to confirm nothing moved.